The cart screen shows the wrong item names, and the mix-up depends on the language. The cart row binds to NameAr, and the Arabic load swaps Name and NameAr on the shared cart items, so loading Arabic twice swaps them back. A cart row should show the item's name in the current language, in English and after switching to Arabic, no matter how many times the cart loads. Tests should check what the row actually shows.

The cart test in the other test file currently only asserts that some line's Item.NameAr or Item.Name equals the English name. That passes no matter what the row really displays. I want the test to read the row's texts from the ListView and then tap the Arabic menu label. After that it should check that the reopened cart's first row shows the Arabic name. A finally block should reset the culture to "en". The fix itself is to bind the row to Item.Name and make the Arabic load copy the Arabic fields in, not swap them, so a second load gives the same texts.

To do this, that test needs two things that are private here. TapMenuLabel has to become internal. The event-clearing code in LanguageSwitchesToArabicRightToLeftAndBack also has to become an internal ForgetEarlierStarts helper. That helper clears the CurrentCultureChanged and LayoutDirectionChanged handlers by reflection. Without it, each earlier app start in the run leaves a Home-opening handler hooked, and a language switch would fire all of them. Both tests call the helper first. The reflection stays as it is, so the behaviour of the Arabic switch test is unchanged.